GamePlay keeps a private array field, tempObj, that exists only so each UI switch can assign a small array of panel indices to it and then pass it to SetActiveItem on the next line. Nothing else reads it. The field makes the class look more stateful than it is, and it invites someone to read a stale value later. I want the class to stop holding this throwaway state. Every UI transition should activate exactly the same panels as today, and lastUi should be set the same way.

Today every place in GamePlay that changes the visible UI runs the same two steps. It assigns a fresh int array to the private field tempObj, such as { 5, 9 }, { 3 } or { lastUi }, and then calls SetActiveItem(tempObj). This happens in the startup coroutine, in the level-start branch that depends on currentlevel and uicheck, and in hideTutorial. It also happens after an ad closes, in the control-activation coroutine, in addlife, in the time-extension handler, in pause, in Resume, on level completion, and in the two game-over paths. The field is only a relay. Each array is built right before the call, and the field is never read again.

The cost is small but real. A class-level field says "this is state that persists across calls," and readers have to check whether something depends on its last value. Here nothing does. Passing the array literal straight to SetActiveItem says exactly what happens and removes the field. This assumes no other file touches tempObj, which holds because it is private.

I could also give SetActiveItem a params int[] signature so callers write SetActiveItem(5, 9). That is a nicer call site, but it changes SetActiveItem's declaration, which I'd rather not touch in this pass. Cached static arrays for the common { 5, 9 } set would cut allocations, but the originals allocate on every call too, so allocation behaviour stays the same. Sharing arrays would also bring in aliasing risk if SetActiveItem ever mutates its argument, and I haven't checked that. The inline literal is the smallest faithful change.

Ordering needs care in two spots. In the two game-over handlers, lastUi is assigned between building tempObj and calling SetActiveItem. Moving the array into the call puts the call after the lastUi assignment, which was already where the call sat, so the order of effects is unchanged. In the ad-closed handler, the else branch builds { lastUi } at call time. Inlining still reads lastUi at the same moment, so it captures the same value. Elsewhere the call stays before the lastUi assignment, as it was. The pause handler still sets Time.timeScale to 0 before switching panels, and Resume still sets it back to 1 first.

Beyond deleting the declaration near lastUi, totalCoin and levelscore, nothing else needs to change. I should still search the project for reflection or serialization references to tempObj. It is a private, non-serialized int array, so Unity won't have stored anything for it, but a quick grep costs little. Visible behaviour should be exactly the same.

This refactor doesn't change any output, so a test should pin down that each transition still activates the same panel set and leaves lastUi where it did. Pause should show panel 3 with lastUi 3. Resume should show 5 and 9 with lastUi 9. Level 20 completion should show panel 2, and other levels should show panel 0. The two game-over paths should show panels 4 and 1 respectively. A check of the first-level tutorial branch, which shows 5, 9 and 10, and of the ad-closed branch that restores { lastUi } would cover the one dynamic case.